In tangential knife mode, the short-way-round delta for the A and B knives and the steps-per-radian value are computed from the axis' general StepsTurn. The knife has its own per-turn step count, and that count should drive both calculations. When the two counts differ, the knife turns by the wrong amount.

Today GetDeltaA and GetDeltaB pass mySettings.AxisA.StepsTurn and mySettings.AxisB.StepsTurn to GetShortDelta. GetShortDelta replaces any delta of more than half a turn with the delta in the other direction. The turn size is wrong, though, because the knife's steps are counted in the knife's own step count, which lives under Tangential. If the axis StepsTurn differs from Tangential.StepsTurn, the half-turn threshold lands in the wrong place. Some moves then go the long way, or get wrapped when they should not. The settings file derives steps per radian, in GetAStepsMM and its B counterpart, from the same axis value while Tangential.On is set, so it has the same fault. I switch all four uses to Tangential.StepsTurn and update the class summary and the settings comment to match.

The early-return path that hands back aDelta unchanged stays as it is. I should also check the rest of the project for other uses of AxisA/AxisB.StepsTurn in tangential mode. A test should give the axis and the knife different step counts. It should then pin that a delta just over half the knife's turn gets wrapped, that one just under does not, and that steps per radian equals Tangential.StepsTurn divided by 2π.